On the PR screen, the sponsorship row and the event queue render only some of their states. Sponsorships have nothing to show when inactive, available, active or expired. Events have a view only while running, so a second event waiting its turn and a finished event ready to collect are not displayed. Players need to see and act on each state, including collecting a finished event's fans.

The constructor runs InitializeComponent and then wraps the sponsorship element in a collection. It gives _sponsorship a StatusTemplateSelector and that collection as its source. The only template registered anywhere is "Running" on _events. The selector probably picks a template from the list's Resources by status name, so every other status has nothing to resolve to. I'll register Inactive, Available, Active and Expired on _sponsorship before its ItemTemplate and ItemsSource are assigned. For _events I'll add Collect and Waiting. The Available and Active loaders take the list and the page as parent values; the classes pu and pv have unclear names, but they are what build those rows.

The events list already built its rows during InitializeComponent, before these templates existed. Registering resources afterwards won't re-render those rows, so I'll call _events.Refresh() and leave a comment saying why. The test should open PR and wait for "REQUEST NOW". It should schedule a second event and see "label: Waiting". Once the first event's time passes, it should check that COLLECT appears and Waiting is gone, then tap COLLECT.